When a saved printer reports an error (for example a card jam), the error should appear in the app's header bubble and the page should be covered by the notification overlay. Pressing Retry should clear the error on the printer, remove it from the header and uncover the page, even after the background polling has run a few more times. Nothing checks this end to end in the app as the host serves it, so a stale error or overlay could return without anyone noticing.

The existing printer page tests check pieces of the flow, but nothing renders `Main` with its real layout and header, with `PrinterService` polling a saved printer in the background. That is where a failure would show: a polling pass that runs after the user presses Retry could put the old error back into the header, or leave `.notification-background` showing `d-show`. So I'm writing a whole-app test on `ShellApp`. It saves a printer pointing at an `EmulatedPrinter` started with `DefaultErrorCode`, on an address no other test uses. The class goes in the "WebApis" collection so it does not run in parallel with other tests that touch the emulators and the printer repository.

The test waits up to 20 seconds for "Card jam" in `.header-print-status` and checks that the overlay is showing. It then waits three seconds so a few polling passes run, as they would while a user reads the error. Only then does it click the `button.cancel-retry` whose text is `Localizations.Retry`. After that it expects `d-none` on the overlay, no "Card jam" in the header, and `emulator.Error` null, which shows the retry reached the printer and did not just hide the error in the UI. The `finally` block waits for `PrinterService` polling to finish so that no background work leaks into the next test. The firmware check test gets a matching assertion: its emulated printer must still be in error afterwards, so the check leaves the printer's job alone.